The calendar data-access code that writes event XML, on both the create and update paths, wraps the event's shape, UI type, start weekday and repeat values in explicit casts to the `EventObject` enum types before calling `ToString()`. The casts make long expressions harder to read and could hide a mismatch if a property's type ever changed. I want these values written straight from the event object, with the same text in the `Shape`, `EventUITypes`, `StartDay` and `Repeat` elements as today, so saved and updated calendars stay compatible.

Two places in this class turn an event object into XML. One builds a new event element by concatenating strings. The other updates an existing element, setting or appending child nodes property by property. In both, `EventUIShape`, `EventUIType`, `ByWeekDay` and `Repeat` are cast to `EventObject.EventUIShapes`, `EventObject.EventUITypes`, `EventObject.WeekDays` and `EventObject.Repetition` before `ToString()`. In the update path each of those cast expressions appears up to five times in one block: in the validity check, in the existing-tag assignment and in the new-node assignment. The `Repeat` condition alone repeats the cast three times.

I believe these properties are already typed as those same enums on `EventObject`. If so, each cast converts a value to its own type and does nothing. I still need to check the declarations before relying on that. If any of them were an integer, dropping the cast would change the written text from the enum name, such as a weekday name, to a number. Older readers of the XML would then misread it. That check decides whether this is a pure cleanup or a format change, so I do it first.

I could keep the casts and pull each one into a local variable at the top of the block. That would shorten the lines but still suggest a conversion is happening when it is not. Calling `ToString()` on the property directly says exactly what happens, and if the property type ever changes, the compiler or a reviewer sees it at the point of use instead of behind a cast that might still compile. I am not changing the structure around these calls. The `ValidateEventObjectProperty` checks, the `CheckTagExists` branching and the element names all stay as they are.

On edge cases, the `Repeat` condition compares the string to `string.Empty`, to `null` and to `""`. For an enum value `ToString()` never returns null or empty, so the condition is always true. I am only removing the casts inside it and leaving its logic as it is. The same applies to the `ValidateEventObjectProperty` calls, which receive the same strings as before. Behaviour only differs if a stored value is outside the defined enum members. `ToString()` then yields the numeric text. Under my assumption the cast gave that result too, so nothing changes, but it is worth remembering when checking the property types.

Nothing else in this class needs to change. The other elements are built from string or boolean properties with their own handling, and the element names `Shape`, `EventUITypes`, `StartDay` and `Repeat` stay the same. Any code that parses these elements back into enums should keep working, as long as the names are written the same way. If the type check turns up a non-enum property, that parsing code is where the breakage would show up.

A test should build an event with known values for shape, UI type, weekday and repetition. It should run both the create path and the update path, covering the update branch where each tag already exists and the branch where the tag must be appended. It should then assert that the `Shape`, `EventUITypes`, `StartDay` and `Repeat` elements contain the enum member names and not numbers. Running it before and after the cleanup and comparing the XML directly pins down that the output is unchanged.